The control on the question form that plays Flash (.swf) clips is named axWindowsMediaPlayer1, but it is a Shockwave Flash ActiveX control, not Windows Media Player. The misleading name confuses anyone reading the form code or tests. Rename it so the name says it is the Flash player, with no change in behaviour.

The question-display code toggles between pictureBox2 for images and the Flash control for clips. When imgPath is set it hides the control and calls StopPlay. When a media path is present it shows the control, sets Movie to table.media_Path, turns Menu off and calls Play. Otherwise it hides and stops it. The control's type is AxShockwaveFlashObjects.AxShockwaveFlash, but its field and Name are axWindowsMediaPlayer1, probably a leftover from an earlier player. I want a pure rename to axShockwaveFlash1, not a wrapper or a property alias, because only the name is wrong.

The rename has to reach every use. In the designer file that means the field declaration and construction, the BeginInit/EndInit casts, the ucPanel1.Controls.Add call, the Name string, and the OcxState resource key. That key lives in the form's .resx, so the resource entry must be renamed as well. If it isn't, GetObject returns null and the control fails at load. The test that looks the control up by name must use "axShockwaveFlash1". It should still assert that the player is visible and playing, and that Movie ends with the expected swf, which confirms the rename left the behaviour alone. I still need to search the rest of the project for other references to the old name.